Comments in the frame and test code refer to components by bare numbers such as "002" and "009". Readers without the numbering scheme cannot tell what these mean. The comments should name the actual component or say plainly what they describe.

The doc comment on the topology frame class opens with "the frame for the topology editor (009)". The comment beside the cast of TopoEditControl says the control implements "002's DTMBaseLib.IDTMBaseActiveX". Those numbers are probably internal project labels. Nothing in the code defines them, so a reader cannot resolve them. The same thing appears in the isochronous frame's summary and in a test comment about the embedded DTMBaseLib enums. My fix is to drop the parenthesised number where the sentence already says what the thing is ("topology editor"). Where the number marks whose assembly holds the interop type, I replace it with the assembly name, Zaldato.PNIOIsoModuleConfigControl, because that is the fact the reader needs to understand why the cast goes through object.

This is comment-only, so behaviour does not change and no test is needed. I should still search the rest of the project for other bare "002"- or "009"-style references and fix them the same way.